The payment callback in template_1 writes every zero decimal as `new decimal(0)`. This covers the bonus amount, the seller and agent shares, the system share, the pay-type cost, and the checks against zero. The constructor form is noisy and reads as if the value needed building at runtime. It makes the fee arithmetic harder to scan. I'd like these zero values written the usual idiomatic C# way so the money-handling code reads cleanly. Behaviour, including every comparison and calculation result, must stay the same.

Right now the payment handler declares `givemoney`, `userPercentage`, `iAgentResult`, `iSysResult`, `sysPrice` and `cost` as `new decimal(0)`. It resets `givemoney` to `new decimal(0)` in both the else branch and the bare catch. It also tests `givemoney != new decimal(0)` before adding the bonus to `ybcount`, and `cost != new decimal(0)` before computing `sysPrice` as `(cost - userPercentage - iAgentResult) / 100 * money`. None of this is wrong. It is just heavier than it needs to be around arithmetic that already deserves care.

I'll replace every one of these with the literal `0m`. Writing `0` alone would also compile, because int converts to decimal implicitly. But `0m` keeps the type explicit at the point of use, which matters in a file that mixes `int rechargeprop` with decimal money. It also matches how a reader expects decimal constants to look. `decimal.Zero` would work too, but the `m` suffix is shorter and is the common idiom. I'll leave `decimal.Parse(rechargeprop.ToString())` and the other parsing alone. Changing those would be a separate refactor with its own failure modes, and this task is purely cosmetic.

On equivalence: `0m` and `new decimal(0)` are the same value with scale 0. The `!=` comparisons and the additions and divisions therefore behave identically. Decimal equality ignores scale anyway. No other file depends on these locals, so nothing else needs to change. A test would run the callback with a zero and a non-zero pay-type cost, and with and without a bonus, then check that `ybcount` and `sysPrice` match their prior results.